Deadlock reports break when a process's execution stack holds only one frame or the resource list holds only one rid lock. In those cases parsing `xml_report` fails or loses the data, yet single-statement deadlocks are common. The parsed report should expose frames and rid locks as lists every time, including when there is just one.

The report parser loads `xml_report` into an `XmlDocument`, converts it to JSON with `SerializeXmlNode`, and deserializes that JSON into `XMLReport`. The XML-to-JSON conversion has one weakness: an element with siblings of the same name becomes an array, but a lone element becomes a plain object. The model types expect `frame` and `ridlock` as collections, since the tests index them, so a one-frame stack or a single rid lock produces an object where a list is wanted, and deserialization probably fails there. The existing test only covers reports that have several of each.

Making the models tolerate both shapes with a custom converter would be heavier. Json.NET already understands a `json:Array="true"` attribute in the json.NET namespace, so I'll set it on every `//frame` and `//ridlock` before converting. Json.NET reads attributes in its own namespace as instructions rather than data, so the attribute itself should not leak into the output. The test should use a report with two processes, each holding one frame, and a resource list with one ridlock plus a keylock. It should check that the frame text comes back as a single list entry and that `ridlock` has exactly one entry, `lock5a`. Other lone elements such as owner and waiter remain objects, matching how the existing test reads them.